On Mono, the incoming lots list (frmLottiIN), opened from the main window's toolbar, breaks while its grid columns are being sized. It looks up two columns with a different letter case from the query's aliases, "Codicelotto" and "ZonaFao". The list should open on Mono with its widths applied, just as it does on .NET.

The grid setup in frmLottiIN hides some columns and sets widths by name through DBGLottiIN.Columns(...). The comment above those calls says the column collection matches names regardless of case, so "Codicelotto" and "ZonaFao" resolve. That holds on .NET, but Mono's column collection compares names case-sensitively. Those two lookups probably find no column there and fail, which takes the whole list down. The aliases are probably "CodiceLotto" and "ZonaFAO"; the tests' Seleziona helper already reads cells through "CodiceLotto".

I could rename the aliases in the SELECT instead, but other code and tests read those names. Writing my own case-insensitive lookup would only hide future slips. So I'll match the spellings to the aliases and rewrite the comment to say that case matters. The other names in this block look like they match already, but I should check each against the query once more. A test should open the list through ToolStripButton9 and pick a lot by "CodiceLotto", so a mistyped column name shows up right away.